The source has leftover "//cs:" marker comments that repeat class and member signatures right above the real declarations. They clutter the code, sometimes sit between a doc comment and the type it documents, and add nothing. Remove them so only the real declarations and their documentation remain.

In FailedUnlocks, the "//cs:" lines duplicate the signatures of the class itself, Record and Read. They are plain line comments with no effect on the build. The one above the class sits before its doc summary, and the one above Read sits before its summary. Record's marker directly repeats the declaration under it. The converter and record types in the other file carry the same markers, and one stands between EntryItem's doc line and the record. I will delete all of them rather than turn them into documentation, because every one only restates a signature that is already there.

Nothing in behaviour changes, so the only risk is losing a line that is not a marker. I will take out only the "//cs:" lines and leave the summaries and the I/O-handling comment in Record untouched. In the same cleanup, the numbered step prefixes in the HelpShots comments become plain text. A build showing no new warnings about misplaced XML comments is enough of a check.